The TypeClass string parser casts the result of splitting on Separator to IList<string> before deconstructing it. The cast does nothing useful, clutters the parsing line and keeps an otherwise unneeded using directive. Remove that noise without changing how any input string parses.

Today the parser returns default for blank input. Otherwise it splits value on Separator, casts the string array to IList<string> and deconstructs it into name, instanceID and a discard. Only the first two parts are used, and empty parts go through NullIfEmpty. A string array already converts implicitly to IList<string>, so the Deconstruct call should bind without the cast. With the cast gone, System.Collections.Generic is no longer used in this file, so that directive can go too. The same cleanup is being made in the NameInstance parser and in a few other redundant casts elsewhere, so it fits a wider tidy-up.

My main worry is overload resolution. If some Deconstruct overload takes an array or span directly, dropping the cast could bind to it instead. Its handling of short inputs, such as a single part with no separator, still needs a look. Tests should check that "a:b:c" gives type "a" and class "b", that an input with no separator still parses the same way, that a leading ":" is still rejected, and that blank input still yields default.